The two stroke-direction tables in StrokeDirectionAi are sized with a bare 6. Their size should follow the TABLE_X_SCOPE enum they are indexed by. Then adding or removing a scope cannot leave them too small or oversized, or out of step with the Awake fill.

attackSucessListFormTable and attackFailListFormTable are arrays of direction lists. Awake fills them, and they are indexed by TABLE_X_SCOPE. Right now both are allocated as new List<...>[6]. That number only matches the enum by coincidence. If someone adds a scope value, an index past the end throws at runtime. If someone drops one, slots sit unused. The enum already ends with a MAX sentinel, so sizing both arrays with (int)TABLE_X_SCOPE.MAX ties the length to the index type. This is the same cleanup happening elsewhere: literal error codes are giving way to KW_ERROR names, and the step count of 10 is giving way to GameStepSystem.TotalGameStepNum.

This only holds if MAX is the last member and the real scopes run from 0 with no gaps, so I still need to check the enum. I should also check that the Awake loops use the same bound and not their own literal. A simple test should assert that both arrays have length (int)TABLE_X_SCOPE.MAX. It should also check that every slot is non-null after Awake.